The order-and-schedule tests open the booking wizards through an internal tab action rather than the way a user does, by clicking the wizard's item in the navigation bar. A broken or mis-wired navigation item would go unnoticed. The referral variant, "Referral Order and Schedule", has no test at all. The tests should open each wizard from its navigation-bar caption. They should also cover the referral wizard end to end: it shows its own referral step-two window, and it books the picked study as scheduled, not arrived.

Today the `OrderAndBook<T>` helper calls `Screens.Open<T>` with "Action=TabFocusOrCreate;Tab=" plus a tab name such as "NewOrderSchedule". That goes straight to the form and skips the navigation bar. So the tests prove the wizard works once it is open, but not that the item a user clicks actually opens it. I want the helper to take the item's caption instead ("Order and Schedule", "Order, Schedule and Arrive") and launch it through `NavItemLauncher.Instance.Launch`. Then the wiring between caption and wizard is covered too.

Launching that way returns no form, so I have to find it afterwards. I call `Application.DoEvents()` so the launch can finish creating the MDI child. Then I search `RISShellView.getInstance().MdiChildren` for the form. `OfType<T>` alone is not enough. `ContextAwareNewOrderScheduleArrive` is used as `T` under the constraint `T : ContextAwareNewOrderSchedule`, so it derives from the base. Asking for the base type would also match an Arrive or Referring wizard left open by an earlier test. I therefore require `f.GetType() == typeof(T)` exactly, skip disposed forms, and take the last match. That should be the one just created if several instances are open.

The referral test needs more than the dialog messages. I want to assert that the wizard really is the referral flavour, by checking the name of its step-two DataWindow. The helper currently keeps the form to itself. Rather than change its return type and touch every caller, I add an overload with an `out T` parameter that hands the form back. The existing signature stays as a thin wrapper that discards it, so the two current tests only change their first argument. With the `out` parameter, `T` can also be inferred in the new test.

The new test uses patient "P4017" with key 4017m, at 13:00 on the same day as the others, and presses "Save". It expects no dialogs and exactly one study at the picked start time. It expects `dwcStep2.DataWindowName` to be "NewOrderScheduleReferringStep2". It expects `STATUS_KEY` 2m, which the test treats as scheduled without arrival, in contrast to the 3m the Arrive test checks.

Some things still need a look. I read `dwcStep2` directly off the form, unlike `txtPID`, which is fetched by reflection. So `dwcStep2` must be reachable from the test assembly; if it is not, I use the same reflection approach. The patient P4017 also has to exist in the test data the way P4015 and P4016 presumably do. The reflection that fills in the remaining fields targets fields declared on `ContextAwareNewOrderSchedule`. That should keep working for the referral subclass as long as it inherits them and does not replace them. I should confirm this, since the referral wizard has its own step two.

The tests should pin down three things. Each caption opens the right wizard type. A save books exactly one study at the chosen time. And the status separates the two cases: the referral save leaves the study scheduled, while the arrive flow moves it to arrived. The referral test also checks the step-two DataWindow name, so it cannot silently fall back to the plain order-and-schedule layout.